On the firmware info page (UIPageFirmwareInfo), the small "..." button next to the path box, the one whose tooltip says "Load from file...", has the generic field name `btn`. Anyone reading the designer code or the page's code-behind can't tell what the control does without tracing its click handler. Its designer name should describe its purpose, in line with neighbours like `btnUpdateInfo`. It should keep its position, size, tab order, text, tooltip and click behaviour exactly as they are now.

The designer-generated part of UIPageFirmwareInfo declares a private Button field called `btn`. InitializeComponent creates it, anchors it top-right at (529, 16) with size 25×23, sets TabIndex 9 and text "...", registers the tooltip "Load from file...", wires Click to `btn_Open`, and adds it to Controls. The Name property is also the string "btn". Everything works. The problem is only that the name says nothing, while the sibling button is already called `btnUpdateInfo`.

I'll rename the field to `btnOpen`. That means changing the instantiation, every property assignment in the designer block, the tooltip call, the Controls.Add call, the field declaration, the designer comment header, and the Name string to "btnOpen". Keeping the Name string in step with the field matters: the designer uses it to find the control, and a mismatch is confusing the next time the form is opened in the designer.

I'm deliberately leaving the handler `btn_Open` alone. The other half of this partial class probably defines it, and renaming it would touch that file for no functional gain. It's tempting to rename it to something like `btnOpen_Click`, but that's a separate change.

Before I finish, I need to check the code-behind for any direct reference to `this.btn`, for example enabling or disabling it. Every such use has to become `btnOpen` or the build breaks. The project may also have a .resx for this control keyed by "btn"; I should confirm it holds nothing for this button. If something looked the control up by its Name string "btn", that would fail at runtime rather than at compile time, so a quick search for that literal is worthwhile.

There isn't much to unit test here. A clean compile proves the field references are consistent. Beyond that, I'll run the page and confirm the "..." button still appears top-right, shows the same tooltip, and still opens the load dialog through `btn_Open`.